When the server acknowledges a reference image request, the client does nothing with that acknowledgement today. Only general and site map acknowledgements are acted on. Reference image acks should be handled the same way, so the UI learns whether a reference image operation succeeded.

In the constructor, m_vvresProcessor.OnAckEvent is a multicast event. It currently has two subscribers: m_vvresProcessor_OnAckEvent and m_vvresProcessor_OnSiteMapAckEvent. The site map handler shows the pattern already used here, which is a separate handler per kind of acknowledgement, each presumably checking whether the ack belongs to it. No handler exists for reference image acks, so those acks are probably dropped or only handled generically. I'll add a third subscription, m_vvresProcessor_OnReferenceImageAckEvent, and keep this logic out of the generic handler so it stays small.

Every subscriber now receives every ack. The new handler therefore has to ignore acks that are not for reference images, and the existing handlers must still tolerate reference image acks. I'll write the handler method in this class, and it probably needs state that tracks the pending reference image request. A test should check that a reference image ack triggers the new handling exactly once, and that site map and general acks behave as before.